Several test classes each carry their own copy of the same setup. This profile test class has a private helper that drives the Dialog to start a new album and returns the Navigation window, and it builds the path to PVErrorLog.txt by hand to read the error log. Other classes repeat the same album-opening steps with small differences in waiting, plus their own album-file and reflection helpers. When the Dialog flow or the log location changes, every copy must be found and fixed, and the copies can drift apart. These tests should use one shared way to open a new album and read the error log, with unchanged assertions.

Right now `OpenNavigation` in this class creates a `MelnoRex.Dialog`, shows it, sets `lensType` to "Egg", types "ProfileTest" into `txtAlbumName`, and invokes `startAlbum`. It then pumps for 200 ms and takes the single open `MelnoRex.Navigation`. The Manage tests do almost the same thing for "Tour" in their `NewAlbum`, but they pump before typing and wait 400 ms afterwards. So the same flow exists in more than one place with different timing. The error-log test also combines `Ui.Dir` with "PVErrorLog.txt" itself and calls `File.ReadAllText` twice.

I am moving this into the shared `Ui` helper class, because it already owns `Dir`, `Pump`, `Invoke` and the reflection accessors. The two callers here become `Ui.NewAlbum("ProfileTest", "Egg")`, and the log reads become `Ui.ErrorLog`. `ErrorLog` reads the same file under `Dir`, so the assertions keep their meaning. The shared album opener has to cover both callers' waits. It must still end with exactly one Navigation open, because the profile test then drives `btnDone_Click`, `btnCancel_Click` and `picExit_Click` on it, and the About-box test uses it as well. If it waits too little, `Single()` fails or the window is not ready. I will check that the shared version waits at least as long as the slower of the old copies.

Other classes need the same treatment. The Manage tests drop their own `AlbumFile` and `Read`. The floor-map tests drop their `Field<T>`, `AlbumValue` and dialog-answering timer in favour of `Ui.Get<T>` and `Ui.AnswerFileDialog`. `Ui.Get` and `Ui.Set` must now search base classes, because the FileDialog fields live on a base type. No new tests are needed here. The existing profile, About and error-log tests should pass unchanged, and that confirms the shared helpers behave like the copies they replace.